The range selection dialog shows the wrong date-format hint. When dates are set to day-first, the label says month-first, and when they are month-first it says day-first. The hint should name the format the dialog's dates actually use, so users don't enter dates in the wrong order.

Right now, when Members.DateUnit is Date.DDMMYYYY, the code sets strDateFormat to "dd-MM-yyyy" but gives lblDtFormat the DataRecMonitor_lblDateFormatMMDD resource. The else branch pairs "MM-dd-yyyy" with the DDMM resource. The format strings are correct and only the two label resources are crossed, so the fix is to swap them so each branch names its own order. I'm not touching the branch condition or strDateFormat, because the displayed dates are already right. Anything that reads strDateFormat downstream stays as it is.

The test should open the range dialog under each DateUnit and check that lblCurrentDate and lblDtFormat agree. For day-first that means "04-03-2024" with the DDMM resource, and for month-first "03-04-2024" with the MMDD resource. It compares against the resource strings rather than literal text, so it should hold across locales. DateUnit is global state, so the test has to restore it afterward. Other screens may use these same resources, and those probably deserve a look for the same swap.